The sub-program type (estimating, acting, scheduling) is spelled differently in different parts of the application. This view model uses one set of product-prefixed member names, while the main view uses another set for the same sub-programs, and the code no longer builds against the current type. Everything that checks or switches the selected sub-program should use one consistent set of plain names. The aim is that the project compiles and that switching between sub-programs, including saving and restoring the estimating panel state, keeps working as it does now.

Today this view model compares SelectedSubProgram against ProEstimatEstimating, ProEstimatActing and ProEstimatScheduling. It does this in three read-only boolean properties and throughout SwitchSubProgramExecute. That method maps the string "acting" or "scheduling" to the matching member and falls back to estimating for anything else. It returns early if the target equals the current selection. When leaving estimating it saves IsAnalysBarExpanded, IsNotesBarExpanded and related flags, and when returning to estimating it restores them. The main view refers to the same sub-programs under yet other names, ProjectSchedule and EstimateGrid. That mismatch is the problem: the type should have one name per sub-program, and these references do not match it.

I am settling on Estimating, Acting and Scheduling and changing each comparison and assignment in place. This is purely a rename. The string keys, the fallback to estimating, the early return and the save/restore of the bar flags all keep the same logic. I could instead keep the old prefixed names as aliases on the type. That would leave two spellings for each value and carry on the confusion that caused this, so I am not doing it.

The main view also has to move to the new names: its script-section check and its transfer-banner visibility check both test the selected sub-program. Any XAML, converter or style that refers to these member names as strings probably needs a look too, because the compiler will not catch those. A test should check three things. Each of the three properties is true only for its own sub-program. An unknown string selects estimating. Switching from estimating to acting and back restores the saved analysis and notes flags.